The report document fails on systems that don't use backslash as a path separator: the zodiac sign image can't be saved under the startup folder. The Age entry in the report XML doesn't correctly give the profile's age in days. Both should work.

Today the report builds the zodiac image path by joining Application.StartupPath with a hard-coded "\Graphics\Web\zodiac\" segment and the sign name. Where backslash is not a directory separator, which is probably the case on the non-Windows runtimes this now needs to run on, that save fails. The failure then lands in the silent catch below, so the report quietly loses its image. I'll keep the existing string building and call Replace("\", "/") on the full path. The same pattern goes into the profile picture saves and the Image.FromFile loads elsewhere, so the project stays consistent. Path.Combine would be cleaner, but every call site concatenates with embedded backslashes, and Windows accepts forward slashes anyway.

The Age element currently calls Profile(DateInterval.Day), which indexes the profile rather than asking for its age. It should call Profile.Age(DateInterval.Day) and keep the CStr around it. DocumentText has the same mistake and needs the same fix. Other call sites that compile differently, such as the Functionality to Functions module reference and Strings.Left, still need a look.

A test should check that generating a report writes the zodiac image into Graphics/Web/zodiac. It should also check that the Age element holds the profile's age in days.